Some settings on pie charts and pivot tables have no effect on the generated workbook. On a chart, turning the legend off, choosing a data-labels type such as ShowValue, or asking for category names in the labels leaves the output unchanged. On a pivot table, row fields appear in column order whatever Priority they are given, and a field's SubtotalsName never shows up as its subtotal label. Reports need to honour these settings as the user sets them, while charts and fields that leave them alone keep looking as they do now.

In CreateXlPivotField I walk FieldCollection in its natural order, which is column order, and give each field its orientation. Priority is never read. Excel places each newly oriented field after those already placed, so the order I visit fields decides the layout. When setting up subtotals I only loop set_Subtotals over indexes 1 to 12, and SubtotalsName is never passed on. On the chart side I fetch series1 from the active chart but apply no data labels, and HasLegend is never set, so mIsShowLegend, mDataLabelsType and mIsShowCategoryName have no effect.

For pivots I could place fields first and then set a position on each one. It is simpler to visit them in ascending Priority, using OrderBy(field => field.Priority), which needs System.Linq. OrderBy is stable, so fields with equal Priority keep their column order and existing reports that never set Priority should not change. I set SubtotalName only when SubtotalsName is non-empty, so Excel keeps its own label otherwise.

For charts, the EQBool flags have a Default state that must mean "leave Excel alone". A small ToFlag helper turns Default into Missing and anything else into a bool for ApplyDataLabels. HasLegend is touched only when mIsShowLegend is not Default. Labels go on series1 before the chart is moved onto the worksheet. The legend goes on chartobject.Chart next to the title code.

Tests should pin down both paths. For charts, I put an untouched pie next to a configured one on one sheet. I expect Legend "True" then "False", Type xlDataLabelsShowLabel then xlDataLabelsShowValue, and ShowCategoryName absent then "True". This also checks that Default flags emit nothing, though the ShowLabel default probably comes from how mDataLabelsType is initialised, so I should confirm that. For pivots, I give Code Priority 2 while Region keeps the default, and expect Region in row 1, column 1 and Code in column 2. Region also gets LabelOnly selection, a style, a Sum subtotal and "Region total" as the subtotal name. I then check that the Field element for Region carries that SubtotalName, so the name survives the style handling that follows.